Our touchable rows and buttons each hard-code their own press feedback: a 250 ms animation, full opacity at rest, half opacity while pressed, and a single pulse. Only the touch threshold comes from shared configuration. Tuning the feel of taps means editing many places, and they can drift apart. The press feedback should be defined once and used the same way by every touchable element.

In the pay period confirmation row template, the stack that wraps the row sets its TouchEffect values as literals. AnimationDurationProperty is 250, NormalOpacityProperty is 1d, PressedOpacityProperty is 0.5 and PulseCountProperty is 1. DisallowTouchThresholdProperty already reads from AnimationConfiguration. The same literals recur in the roster actions popup, the call-outs view, the personal roster duty grid and the other pay period templates, and one of those templates holds them in local variables. I want AnimationConfiguration to also expose the duration, the normal and pressed opacities and the pulse count, and each caller should read those. That extends the pattern the threshold already uses, and it is better than a shared helper that applies every setting. A helper would break down because some callers set no pulse count and they bind commands differently. NativeAnimationProperty stays a literal false everywhere.

The new members must keep the current types and values: an int of 250, doubles of 1 and 0.5, and an int pulse count of 1. Bindable properties check types, so an int where a double is expected would fail. The 0.5 versus 0.5d spelling of the pressed opacity already differs between files. The comment "one pulse of 250 ms" should stay true. A test should pin the configured values and check that a built row carries them.